DocumentView is split across several partial files, and some members, including the page-box commit handler, are defined in more than one of them. This stops the project from compiling. Each member should be defined exactly once, and page navigation from the page box must keep working as it does now.

This partial piece defines CommitPageBoxAsync, which PageBox_KeyDown calls when Enter is pressed. The method resets the box through UpdatePageBoxDisplay when the text is not a number or lies outside 1..TotalPages. It reloads messages only when the page actually changes, and it refreshes the display even when the load throws. Another partial piece probably defines the same method, and two definitions in one partial class will not compile. I plan to keep one copy and delete this one, not rename either, so every caller still resolves to a single method.

Before deleting, I need to confirm the surviving copy has the same bounds check, the same reload-only-on-change rule and the same catch-and-refresh path. Otherwise this removal quietly changes behaviour. Tests should confirm the build succeeds. They should also check that "7" with five pages only restores the display, that any input is rejected when TotalPages is 0, and that re-entering the current page does not reload.